Several actions in the desktop shell still use older helpers that write straight to the local store, while the rest of the app now saves through the shared command layer. This affects the reminder detail buttons ("标为已查看", "稍后提醒", "取消稍后提醒") and parts of the task edit form: keeping the project in step with the chosen matter, and noticing unsaved edits to a linked meeting. These actions should behave the same way, and save the same way, in local and cloud mode as the other screens do. They should also still refresh the view afterwards.

Today the reminder detail pane wires its buttons, shown only for reminders whose State is not "invalid", to MarkReminderSeen, SnoozeReminder and CancelSnooze. These probably act on the reminder object and the local store. The task form does two things the same way. It hooks the matter select to TaskMatterChanged, which also receives the task. It tracks a recovered linked meeting through a separate LinkedMeetingState helper. Other screens already call commands.SaveProject, commands.MoveMatter and commands.EndProject instead of store.Save… with event names, so these remaining spots are the odd ones out. In cloud mode they probably would not reach the server.

For "标为已查看" I will reuse the batch mark-read path, passing a single-element array of r.Id. That way one reminder and a batch of recent reminders share the same code. "稍后提醒" becomes a plain action that calls Snooze(r). It probably opens a time choice, so it does not need to be awaited here. "取消稍后提醒" awaits commands.CancelSnooze(r.Id) and then calls Refresh. The refresh rebuilds the pane, so the button, which only appears while r.Snoozed is non-null, goes away. In the task form, the matter handler only needs the two selects. Whether project is enabled already depends only on whether matter has a value, so the task argument can go. For dirty tracking I will use the linked meeting fields' own Snapshot rather than building the state outside them.

Other call sites that still use the old helpers need a look. This includes any other uses of MarkReminderSeen or SnoozeReminder, to see whether they can be removed. Tests should cover several things. Marking one reminder seen from the detail pane leaves other pending reminders untouched. Cancelling snooze clears it and hides the button after refresh. Invalid reminders show no buttons. Choosing a matter disables and syncs the project, and clearing it re-enables the project. Editing any linked-meeting field marks the form as changed.